When an effect is applied to a participant who fails its requirement, the results never run. Removing that effect while it is active still calls UndoResults, which reverses changes that were never made and corrupts the participant's state. Removal should only undo results that actually ran.

Right now the apply path calls TestRequirement on m_participant and runs RunResults only if that passes. The removal path, though, decides whether to call UndoResults only by checking that m_effectStatus is EFFECT_ACTIVE. The comment there explains that this guard stops a second removal from undoing twice. An effect whose requirement failed can probably still end up ACTIVE, and then removal undoes results that were never applied. The status check alone cannot tell these two cases apart.

I'll store the outcome of the requirement test in a new member and gate RunResults on it as before. Removal will then undo only when the status is ACTIVE and that member is true. Rerunning TestRequirement at removal time won't work, because the participant's state may have changed since the effect was applied. A test should apply an effect whose requirement fails, remove it, and confirm the participant is unchanged. It should also confirm that the normal pass-then-remove case still undoes exactly once.